The TLS handshake code that signs PDFs reads messages through a buffer type whose methods have names that say nothing about what they do. Getting the read position, reading a length-prefixed block, reading a 16-bit field, slicing a span, fetching everything buffered, clearing and skipping all look like random tokens at the call sites. That makes it hard to review the offset arithmetic behind signed parameter spans and transcript hashing. These operations should have descriptive names everywhere they are used, and parsing behaviour must stay exactly the same.

Today the ServerHello and key-exchange handlers lean on a handful of buffer calls. For the RSA server key exchange, `_glA` records a position. `_fQf(_FCH())` then reads the modulus and the exponent, each prefixed by a 16-bit length. A second `_glA` records the end, and `_H5b(num, num2 - num)` slices out the bytes passed to `WriteHandshakeMessageAsync` with "MD5SHA1". The ServerHello path reads the version with `_FCH`, reads `PrintableMinimum` random bytes with `_fQf`, reads the session id, and masks the cipher suite from `_FCH` with 0xFFFF. The retry path takes everything buffered with `_WBD`, hashes a prefix with `_H5b(0, num6)`, and calls `_stf` before rebuilding the transcript with a type-254 message.

The logic is fine. The trouble is that none of these names tell a reader what the call does. To check that a signed span covers exactly the intended bytes, I have to remember that one token means "current position" and another means "slice from start for count". That is where mistakes slip in during review.

I'll rename the methods on the buffer type directly. `_glA` becomes GetPosition, `_fQf` becomes ReadBytes, `_FCH` becomes ReadInt16, `_H5b` becomes GetBytes, `_WBD` becomes GetRawData, `_stf` becomes Clear, and `_ZNH` becomes Skip. Then I update every caller in the same pass. I considered adding well-named wrappers that forward to the old methods, but that leaves two names for every operation and the old ones would keep spreading. With a plain rename, the compiler points at every call site I miss. I'm only renaming the methods whose meaning the call sites pin down clearly. `_c5C`, `_EMc`, `_Lhc`, `_fWE` and `_DnD` keep their current names for now, and this file still uses them.

The semantics have to carry over exactly. GetBytes takes a start and a count, not a start and an end. In the RSA and DH paths the count is an end position minus the start. In the retry path the start is 0, so `num6` works as both count and end. I'll keep the name ReadInt16 because the value may be sign-extended, and callers mask it with 0xFFFF or 65535 where they need it unsigned. Those masks must stay exactly where they are. The extension-length arithmetic and the `remainingLength` bookkeeping in ServerHello don't change.

Other files call the same methods and need the same renames. These include the server-side ClientHello handling with its PSK binder slice and retry transcript, the DH and ECDH key-exchange readers, the certificate-request parsing, and the extension parser that skips unsupported extensions. More callers probably exist further out. I'll search for each old name to be sure none remain, including reflection or string-based uses, which the compiler won't catch.

Because this should change no behaviour, tests should compare exact bytes. Parsing a ServerHello must yield the same version, random, session id and suite. The signed span taken from RSA, DH and ECDH server key-exchange messages must be the same bytes. The transcript rebuilt after a retry request must match byte for byte: the type-254 header, the two zero bytes, the hash length, the hash and the retry bytes. A suite value with the high bit set would confirm that the masking is still in place.